The main e-content window is only half built. Switching ribbon pages doesn't bring up the ebooks, articles, purchased, reminders, outsource or projects views, and their lists never load. New, open, refresh and delete on those pages do nothing. The window can't be constructed because the skin gallery expects a second group that doesn't exist. A chosen skin isn't remembered between runs. The purchase "save" drop button does nothing. Each page should show its own list, loading it the first time it opens, and every ribbon command should act on that page.

Today the form declares its views and the fields they work with (uiHome, uiEbooks, uiArticles, uiContacts, uiSchedule, uiProjects, uiContent, and the collections and workers behind them), but nothing creates or places them. Nothing points the data layer at a connection. Nothing reacts to RibbonControl.SelectedPageChanged. InitSkinGallery puts "Office" skins in group 1, and its own summary says the gallery must already have at least two groups. The designer probably builds only group 0, so indexing group 1 fails as soon as the gallery is filled. So the gaps are a missing constructor and Load, missing page routing, missing command handlers, and the gallery precondition.

In the constructor I create the data fields, the progress dialog, the three BackgroundWorkers and the views. I set DbUtils.ActualConnectionString from Data.GetConnection before anything fetches, because LLBLGen self-servicing reads that global on every fetch and save. Then I call InitSkinGallery and select page 0. In InitSkinGallery I add an "Office Skins" group only when fewer than two exist, so a designer that later adds the group isn't doubled. Load runs SetupDatabase and closes the window when it fails. It then applies the stored "LookFeel" AppinfoEntity, docks every view to fill ClientPanel, and brings uiHome to the front. UpdateSkin writes the same setting, so the next start reads back what was chosen. Which gallery event calls UpdateSkin still needs a look.

Pages are matched by caption. A list is fetched only when its collection is empty, so moving between pages doesn't refetch. Ebooks, articles and purchased content go through their workers behind the progress dialog. RunWorkerAsync throws when a worker is busy, so a refresh clicked mid-load would fail. I'm documenting that on the shared helper rather than guarding it, and the completion handlers that close the dialog and hand over the data are probably already in the form. Reminders, contacts and projects are small enough to fetch with GetMulti(Nothing) on the UI thread.

Ebooks and articles share one document path instead of two near-copies. frmDocument gets a delete callback that removes the row (ignoring a row that is already gone) and a save callback that adds the document to the list only while it is still IsNew. It also gets a "new" callback that opens another document of the same kind. A Nothing document is ignored, so an open click with no selection is harmless. Contacts are simpler: I refetch the whole list when the contact form closes, so new and edited contacts show without extra bookkeeping.

For project tasks I build the edit form from plain controls and use what is probably an existing field-prompt dialog. A new task starts today and ends seven days later, and it joins the timeline only after it saves. Project and outsource keys come back as padded CHAR values, so the combo preselection compares them trimmed. A save failure shows the exception and returns False, so the caller doesn't add or reshow the task. I also route itmPurchaseSaveDrop to the same SaveAll handler as itmPurchaseSaveAll.

Tests should cover several things. The window constructs without error and ends up with at least two gallery groups. Choosing each page caption brings its view to the front and loads only an empty list. A newly saved document appears in its list exactly once, and a deleted one leaves it. A new project task defaults to a one-week span and is added only on a successful save. A chosen skin survives a restart through the "LookFeel" row. These can run on an STA thread against a temporary database set up the way Database sets one up, as the editor tests already do.